Several paid flows misbehave when a screen is visited more than once. On the "want here" page, a region choice left unpaid is still shown on the next visit. When the top-up page has been opened more than once, one Google Play purchase can raise more than one confirmation alert, and the menu balance may not show the new amount. The active-search strip can also pile up repeated people across visits. Each screen should show the choice that will actually be paid for, one purchase should give one alert and a correct balance, and the strip should list the server's people once each.

The tests around payment currently carry a workaround. Before paying, they set the "Лавами" radio group to 1 and then back to 0. They do this because the view model only hears about user changes. A comment in the want-here page says the initial SelectedIndex of 1 is set before the CheckedChanged handler is attached, so the view model keeps its own starting value until the user picks. The flip forces the handler to fire so the view model matches the screen. That hides the real question, which is whether the screen shows what will be paid for. I want the tests to assert the displayed index and then press the button without touching it.

The want-here page is reused between visits, so its radio group keeps whatever the last user left there, even when that choice was never paid for. The new view model starts with its own IndexAllRegions. I plan to push that value back into the radio group when the binding context changes, and to fix the comment so it says the initial index is the view model's starting value. The test will set "Показывать меня во всех регионах" to 0, leave without paying, reopen the page, and assert the index is 1 again. Then it pays as shown, checks the alert text about 11 лав, and checks that Артём (1010) appears in his own strip. It then signs in as Ильдар, who is in Казань, and checks that 1004 is present and 1010 is not. That pins down that the default really is the user's own region.

The top-up problem comes from how the payment view model is built. When a new PaymentScreenViewModel replaces an earlier one, the earlier one probably stays subscribed to "TopupCompleted" through MessagingCenter. Every payment screen ever opened then answers a completed purchase, and each one shows its own alert. The fix I want is to unsubscribe the old instance before it is replaced, so only the newest screen responds. I prefer this to guarding inside the handler, because the stale subscriber should not be listening at all.

The balance refresh after a purchase calls GetUserByIdAsync with false as the last argument. I suspect that flag controls whether fresh data is fetched, and that false can leave the menu showing an old balance. Passing true should make the menu pick up the credited amount. Because that update arrives asynchronously, the test should wait for menu.LoveBalance to reach cash + 20 rather than read it once.

For the test, I will pull the menu-button navigation into a helper that waits for a new PaymentScreenPage2 to become the detail page, distinct from the one shown before. The top-up test can then open the page a second time and set the same radio choices again. This leaves an earlier screen behind, which is exactly the case that produced duplicate alerts. After the "Счёт успешно пополнен на 20 лав" alert, the test should assert that no further dialog appears within a second. That needs a small NoDialog helper in the test harness that tries to take a dialog with a timeout.

In the active-search view model, the new list is seeded from the existing _activeSearchUsers before the server's results are appended. Each visit therefore adds people again. Starting from an empty list fixes it. The navigation test should compare the strip's ids with the server's list after a refresh. The favourites test gains a similar per-user check, to confirm one account's favourites do not leak into another's.